The file protection client contract changed: its scan and history queries no longer return arrays. The UI-facing file protection service still promises arrays for "now scanning" and file history, so it must keep that shape for existing callers while using the new client.

Right now GetNowScanning and GetHistory just await _fileProtectionClient and pass the result straight through. That only works while the client returns FileInScanInfo[] and FileActivityDetails[]. The client interface is being reworked alongside other threat protection contracts. Start no longer hands back a started flag, and the subscription check becomes task-based. The collection results are probably widening to a general sequence type. I want to absorb that here rather than change IFileProtectionService, because its array signatures are what the UI already consumes.

The smallest fix is to wrap each awaited call and materialise it with LINQ's ToArray, which needs a System.Linq import. The take and skip values still pass through untouched. If the client returns an empty sequence, the result is an empty array. I still need to check whether the client can return null, because ToArray would throw on it. A test should confirm that both methods return arrays with the client's items in the original order.